Closing the organization designer leaves it hooked to the portal manager's account and organization-unit change events. The closed designer stays alive and keeps reacting to later changes. Once closed, the designer should stop listening to these notifications so it can be released and no longer does work.

CloseContent on the V2 organization designer currently does nothing and just returns true. The designer subscribes elsewhere, probably on load, to four events on oXPortalManager.Manager: AccountAdded, AccountDeleted, OrganizationUnitAdded and OrganizationUnitRemoved. The manager is long-lived, so its delegates keep every closed designer reachable. Each stale instance then still runs Manager_AccountAdded and the other handlers against UI that is gone. The fix is to detach the same four handlers in CloseContent with the matching AccountChangeDelegate and OrganizationUnitDelegate types, and keep returning true.

Removing a handler that was never attached is harmless in C#, so this is fine even if a designer closes before it fully subscribed. The security designer needs the same cleanup for its account and role handlers, and I'll do it there in the same pass. I still need to confirm where the subscriptions happen, so that a designer reopened after close doesn't end up subscribed twice. A test should close a designer, raise each of the four events, and check that its handlers don't run.